When failure replies are imported from josn.txt, failure messages lose their spaces. "bad price" is written out as "badprice" and "no sup" as "nosup" in both the converted barcode file and the cleaned unit file. The messages should keep their text exactly as the server sent it, so people reading the failure files can understand them.

The reader in DataImport reads josn.txt through ReadTxt, which has already joined the lines. It then calls Replace(" ", "") on the whole string and calls it again on the "results" payload before JsonToTable. Stripping every space was probably meant to tidy the formatting, but it also strips spaces inside string values, so failMsg comes out squashed. JSON tolerates whitespace between tokens, so the space removal is not needed for parsing. I will drop it in both places and keep only the "\r\n" removal. Trimming only outside quoted strings would be more complex and gains nothing.

The tests for the副条码档案.txt and 单位档案.txt outputs currently expect "badprice" and "nosup". They need to expect "bad price" and "no sup" instead, so that the spaces inside values are checked. Other columns such as item_no have no spaces, so those expectations stay as they are. An empty file still gives an empty table, because the length check is unchanged.